The bootstrap code has small leftovers that add nothing: temporary locals that are used only once, and an unused namespace import. The wanted outcome is tidier code whose behaviour stays exactly the same. That includes the progress bar reading for a download.

In the download stage handler, the code computes a local `progress` and then assigns it to `_progressBar.Value` on the very next line. The expression already carries the full intent. It is capped at 100 through `Math.Min`, gives 0 when `TotalBytes` is not positive, and the comment explains it with the 50-percent example. So the temporary only adds a name. I fold the expression straight into the assignment. The bound, the zero-total guard and the integer division stay as they are, so a total of zero still yields 0 and an overshoot still yields 100.

The same cleanup runs across the bootstrap code. An unused `System.Security.Cryptography` import goes from the installer outcome enum. The one-shot `Parser` local goes from the registry JSON check. The `success` local goes from the HTTP request path. None of these changes behaviour. A test only needs to confirm that progress is still 50 at half of the total, 100 on overshoot, and 0 when the total is zero.